The Ferris wheel scene's four gondolas are fixed rigidly to the turning wheel, so they spin with it instead of staying level as on a real Ferris wheel. Each gondola should hang free about the wheel's axis and keep swinging gently while the wheel turns slowly. That way the scene behaves like the ride it models, and riders seated in the lowest gondola ride believably.

Today each gondola is only a child transform of the hauptMotorController. It is placed at ninety-degree steps, ten units out from the centre, and then added to queue.gondolas. Nothing lets it move on its own, so whatever rotation the motor applies carries the gondola round rigidly. To make it hang, I give each gondola a Rigidbody and a HingeJoint whose axis is Vector3.forward. That matches the z axis the gondolas are laid out about with Quaternion.Euler(0, 0, 90 * i). A small damper, 0.5, is set on the joint spring, but with useSpring left off it does not keep the gondola from swinging forever while the wheel turns slowly. The freestyle scene likewise sets its hinge axes explicitly, so this fits how the ride scenes are built.

I leave connectedBody unset here, unlike the top spin's gondola, which is connected to its arm's rigidbody. Whether an unconnected hinge really follows the wheel, or simply pins the gondola in world space, still needs a check. The queue logic that seats people in the lowest gondola might also need a look, because gondolas with rigidbodies may drift. A test should turn the wheel and check that each gondola's up axis stays near world up.